Captures sometimes go unprocessed in book mode, single-photo mode and the folder view of the education page. When a capture lands just as the background image worker is finishing its last pass, the entry is queued. The worker counts as still busy, so no new run starts. The entry then sits in the queue until some later capture happens to start the worker. Every queued capture should be processed promptly, however the timing falls. Each worker must also still be started only once at a time.

Today each capture handler adds its entry to the pending collections inside a lock, such as waitProcessCover or waitProcessImage alongside the path list. It then leaves the lock and checks ImageProcessThread.IsBusy. If the worker is busy, the handler trusts the running DoWork loop to notice the new entry on its next pass. That trust breaks when the loop has already seen an empty queue and is on its way out but has not yet finished. IsBusy is still true, so the handler does nothing. The loop never looks again, and nothing ever attaches a completion handler, so the capture is stranded. The photo worker (SingleImageProcessThread) and the folder worker (FolderImageProcessThread) share the same pattern, so all three need the same fix.

I'll give each worker a RunWorkerCompleted handler. It takes the same lock the capture handlers use, waitProcessPath, singleProcessPathList or folderWaitProcessPath, and restarts the worker when the queue is not empty and the worker is idle. I'll also move the capture handlers' IsBusy check and RunWorkerAsync call inside their lock. The start check and the restart check are then serialised, and two of them cannot both see an idle worker and call RunWorkerAsync twice, which would throw. I prefer this to polling or a timer because the completion event is exactly the moment the missed window closes. For the folder worker, I'll also skip the restart while CommoMainViewModelService.SoftClosing is set. I still need to check whether DoWork reads the queue count under the same lock, and what happens when DoWork fails on an entry it never removes, since the restart could then keep retrying it.

A test should queue an entry right after the worker's loop has seen an empty queue but before it completes. It should confirm the entry is processed without another capture, and that RunWorkerAsync is never called while the worker is busy.